Scene tests that need to drag a draggable item have to spell out the whole gesture themselves: point the mouse at the item, send the press, move the mouse, send the drag. This is repeated and easy to get wrong. The new scene-two tests need many such drags. A test should be able to drag an item to a world point and release it in a single call.

The static Make helper class already puts the mouse over a world point of the origin camera with Mouse, and sends trigger messages with Touch. It has nothing for drag gestures. The scene-one face-wash test did its own drag: it set the bottle's position, called Mouse over it, sent OnMouseDown, moved the mouse, then sent OnMouseDrag. It never sent OnMouseUp, so the item was left held. That test is moving to setting GameManager.Instance.oldPosition directly. The new SceneTwoTests build tools with a Drag component and will need real drags, so I'm adding one shared helper.

The helper takes a Component, like Touch does. It reads the grab point from the item's current transform position, so the caller does not pass where the item is now. It sends the three messages in order: OnMouseDown with the mouse over the item, then OnMouseDrag and OnMouseUp after moving the mouse to the target. Always sending the release keeps tests from leaving an item held between steps. A test should check that the item ends at the target point after release, and that whatever Drag does on OnMouseUp actually happens.